The SQLite data-access classes leave the shared connection open whenever a query or insert throws. In the category repository, `AddToCategoryTable`, `GetAll` and the lookup by category id all open `DbConnection`, run a command, and close it only as the last step. So a failed insert (a duplicate Id, say) or a reader that throws skips the close. The next call's `Open()` then probably fails too, and the rest of the session breaks. Whatever happens inside these methods, the connection should be closed afterwards, with no change to what they return.

Each method in the category class works the same way today. It calls `DbConnection.Open()`, builds a `SQLiteCommand` inside a `using` block, runs `ExecuteNonQuery` or reads rows with `ExecuteReader` and `ToCategoryEntity`, and then calls `DbConnection.Close()` as a plain statement at the end. The `using` blocks dispose the command and the reader when an exception occurs, but they do not touch the connection. So any exception thrown from `ExecuteNonQuery`, `ExecuteReader`, `Read` or the mapping extension leaves the connection open, and the close is never reached. `DbConnection` looks like a shared field, so the next method probably calls `Open()` on a connection that is already open and fails.

The most direct fix is to keep `Open()` where it is and wrap everything after it in try/finally, with `Close()` in the finally. I keep `Open()` outside the try on purpose. If opening fails, there is nothing to close, and the original exception surfaces unchanged. I considered a catch that logs and closes, which is the pattern in the card class's add method. That pattern swallows the exception unless it rethrows, and in that file I'm adding a `throw;` for exactly that reason. Here I don't add a catch at all. Logging stays with whichever callers already do it, and exceptions propagate as they did before. Wrapping the connection itself in `using` would dispose the shared instance, which the later calls still need, so that option is out. The return values stay as they are: `GetAll` still returns the list built before the finally, and the id lookup still returns a default `Entity.Category` when no row matches.

The same flaw shows up in the card, migration-history and item repositories and probably elsewhere in the data layer. I'm applying the identical try/finally shape to each of them, so every repository handles the connection the same way. The remaining repositories still need a look for any Open/Close pair that isn't protected.

For tests, I would use an in-memory or temporary SQLite database. First, insert a category, then insert another with the same Id. If Id has a unique constraint (the schema still needs a look), the second insert should throw, the connection state afterwards should be `Closed`, and a following `GetAll` should succeed. Second, a lookup with a null id should return an empty default category and leave the connection closed. Third, the normal insert-then-read path should return the same data as before.